ToggleToShow crashes when the item it manages was built without an auto-hide query or without a set-active callback. Those callbacks are optional, so calling ToggleToShow on such an item should just skip the missing steps and still show what it can, not throw.

ToggleToShow first calls Application.Current.Dispatcher.Invoke on _isAutoHidden and casts the result to bool. That happens before any null check. The following if-statement already guards _toggleAutoHide and _isAutoHidden against null, but by then a null _isAutoHidden has already been handed to Invoke, which probably throws. The final BeginInvoke of _setActive with _content has no guard at all, so a missing _setActive probably fails in the same way. The existing checks show that these delegates are meant to be optional.

I'll short-circuit the computation of b: when _isAutoHidden is null, treat the item as not auto-hidden and skip the Invoke. I'll also guard the BeginInvoke of _setActive. The existing guard stays, which makes its _isAutoHidden check redundant but harmless. A test should construct the item with each delegate null in turn and confirm ToggleToShow does not throw. It should also confirm that _toggleAutoHide is queued only when _isAutoHidden returns true.